The vendor controller's designer code still binds to the old shared WinForms library. It takes its milestone list from the old TLIMS WinForms milestones namespace, its documents control from ObreTia.WinForms.Documents, and its session from ObreTia.CoreBusinessLibrary.Application. Those pieces have moved into the Framework and the TLIMS Windows/Data.Root libraries, and the other controllers are being moved over to them. The vendor screen should use the relocated milestones list, documents control and AppSession so it builds against the new libraries. Its details, milestones, notes and documents pages must behave as they do today.

At present the vendor controller in ObreTia.TLIMS.WinForms.Vendors has a navigation pane with details, milestones, notes and documents pages. The milestones page hosts a field typed as MilestoneList, which it takes from ObreTia.TLIMS.WinForms.Library.Milestones. The documents page hosts a DocumentsControl from ObreTia.WinForms.Documents. InitializeComponent builds both with fully qualified names and wires four handlers to the documents control: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. Each uses a delegate type nested in that old DocumentsControl. The usings also pull in ObreTia.CoreBusinessLibrary.Application for the session, ObreTia.TLIMS.Data.Library.Milestones for milestone data, and ObreTia.WinForms.Controls and ObreTia.WinForms.Library.Addresses.

These types have been relocated, and sibling controllers are being updated to match. In the CalCheck, valve change and product controllers the milestone list becomes MilestonesList in ObreTia.TLIMS.Windows.Library.Milestones. The documents control becomes ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl, while DocumentChangeEventArgs lives in ObreTia.Framework.Controls.Documents. Milestone data moves to ObreTia.TLIMS.Data.Root.Library.Milestones, and the session now comes from ObreTia.Framework.AppSession. Because the vendor file still names the old locations, it has to follow the same pattern.

For the session I plan to use a type alias, AppSession = ObreTia.Framework.AppSession, rather than importing a whole namespace. The siblings do this too. It keeps every existing AppSession reference in the file compiling unchanged, and it does not bring in other Framework names that might clash. I add both documents namespaces: the Framework one for the event args and the TLIMS Windows one for the control itself. The designer lines stay fully qualified, which matches how the designer emits them and avoids ambiguity if both namespaces contain similarly named types. The field becomes MilestonesList. I keep the field name milestoneList1 so that the handlers and layout code that refer to it stay untouched.

I drop the imports of ObreTia.WinForms.Controls and ObreTia.WinForms.Library.Addresses. I expect nothing left in the file to need them, but the compile has to confirm that. If an address helper or a shared control is still referenced somewhere further down, I either restore an import or point it at the new home.

The delegate types used when wiring events move to the new control's nested OnOpenRefreshDataHandler, OnDocumentAddedHandler, OnNoteUpdatedHandler and OnDeleteDocumentHandler. The odd name OnNoteUpdatedHandler on the document-updated event carries over exactly as it is. The vendor's handler methods (documentsControl1_OnDocumentAdded and the rest) probably declare ObreTia.WinForms.Documents.DocumentChangeEventArgs, as the siblings did. They need to move to the Framework event args, or the delegate signatures will not match. I also still need to check whether MilestonesList exposes the same members the vendor code calls on milestoneList1, such as loading or refreshing milestones for a vendor id. A rename can hide a changed API.

No behaviour change is intended, so verification is about equivalence. The project must build. Opening a vendor should still show its details. The milestones page should list the vendor's milestones. Adding, updating and deleting a document should fire the same handlers and persist as before. Opening the documents page should trigger the refresh. A quick check that the designer still opens the form, without errors about unresolved types, also guards the InitializeComponent edits.